The server control buttons freeze the app while the hosting panel answers a stop or restart request. During that wait the screen does not respond. A successful restart also leaves the buttons wrong: start is enabled and stop is disabled, as if the server were down, when it is actually running. The panel calls should leave the UI responsive. Pressing a control again while a request is still out should get the usual 15-second wait message instead of sending a second request. After a restart, start should be disabled and stop enabled.

The stop and restart handlers are async, but both call WebClient.DownloadString. That call blocks the UI thread until the panel replies. On a slow panel the app hangs. After a successful restart, the handler sets btn_startServer enabled and btn_stopServer disabled, copying the stop branch. That is wrong, because a restarted server is running. The fix for that branch is to disable start and enable stop, which matches what the start handler leaves behind.

I'll switch both calls to await DownloadStringTaskAsync. That frees the UI, but it also opens a gap. While the await is pending the buttons stay clickable, so a second press could reach the panel before the throttle engages. So I'll set canClick to false right after the throttle check and before the connectivity check. Any press during the request, or during the cooldown, then shows "يجب الإنتظار 15 ثانية". The existing comment already says the throttle applies even without internet, so clearing the flag before that branch fits. I still need to check where canClick is set back to true, probably a timer, so it doesn't restart in a way that cuts the wait short. The start handler uses the same pattern, so it gets the same treatment and stays consistent.

The test should run start, wait past the cooldown, then press restart. It should assert the "تمت إعادة تشغيل السيرفر" message, start shown as disabled, and stop shown without the disabled marker. A stop after a further wait should still report "تم إيقاف السيرفر" with stop disabled.